The main window can only work on application resources; there is no way to localize the help documentation. I want a menu that does four things. It builds a translatable document from a help folder, covering its pages and TOC titles. It builds one from the new English help that reuses the old translation of the old English help and reports files a TOC names but the disk lacks. It writes the translated pages back out as help files. It rebrands translated help for each of our brands. The help parser must also stop dropping text such as a list item's label that comes before a nested list.

Today the form offers File, Generate and Tools menus, and every document it opens comes from application assemblies. AskFolder shows a bare folder browser with no caption, so asking for three folders in a row would leave the user guessing which one is wanted. The project already has help-related code under the Parsers, Documentation and Brands namespaces. I expect a folder parser, a tuple maker that pairs reference and target pages, a reconstruct routine and the brand classes to be there, but their exact signatures still need a look before I wire them up.

The simplest way to get a help document into the editor is to build in memory the same frame that GenerateXml writes. That frame is a zaltaVik root, an empty language, the Application document type, and an assemblies element holding one assembly named after the folder. The resource files go inside that assembly, and I load the result into an XmlDocument and hand it to LocalizatorHelper. Writing a temporary file and reopening it would also work, but it adds disk churn for nothing. A single helper that takes a callback for the resource files serves both the plain folder case and the old-translation case, since the tuple maker can write its own resource files through the same writer. AskFolder gets an optional description so each prompt says which folder it wants.

For old translations, the MissingFilesFromTOC collection is static, so I clear it before each build. Otherwise a second run would repeat the first run's complaints. After pairing each file, I show the missing list in FormTextArea only when it is non-empty. Export first commits the pending translation. It then writes only the resource files whose seed node carries a file-template, because other resources cannot be rebuilt into pages. Stored file names use backslashes, so I map them to the platform separator and create directories as needed. Each prompt chain stops as soon as one dialog is cancelled. Export does nothing while no document is open.

Rebranding applies the brand's text replacements only to .htm, .html and .fltoc files, because images and other binaries must not be string-edited. After that I copy the brand folder over the output, overwriting, so brand assets win. Relative paths come from trimming the root prefix and any leading separator. The three folders are remembered in new Settings entries: brand_last_translated_folder, brand_last_brand_folder and brand_last_output_folder. Those entries still have to be added to the settings file. I fill the rebrand submenu in the constructor from the four brand instances. The lambda captures the loop variable, which is per-iteration for foreach, so each item gets its own brand.

The parser has its own bug. When it enters a nested block element, it throws away the text gathered since the last end tag, so "General" in a list item that holds a nested list never becomes a value. I will pull the placeholder-and-value logic into one method and call it there too, as well as at the two end-tag sites that currently repeat it. That way the text gets its own key and "#key#" in the template, and rebuilding puts it back in place.

Tests should drive the form directly on help projects made on disk. Generating from a folder should give an assembly named after the folder and exactly the page and TOC strings, including the label before a nested list, with inline bold kept in its sentence. The old-translation path should fill values from the old translation and list a TOC page missing on disk. Exporting and rebranding should round-trip the pages and apply the brand replacements.